Some buttons, such as the item detail buy / get-coins button, the shop's buy and use buttons and the level start "take me here" button, can show a caption other than the translated text. The translation seems to land on a label the player can't see. Every visible caption should show the text for the current language.

In ItemDetail, the button caption is found with GetComponentInChildren<TextMeshProUGUI>(true). Passing true includes inactive children. If a button holds more than one TextMeshProUGUI, and an inactive one comes first in the hierarchy, the translated string from Translations.translate goes to that hidden label. The visible label keeps whatever it had. Dropping the argument makes the lookup consider active children only, so the text probably reaches the label that is rendered. I'd rather fix the lookup than give each button a fixed serialized reference to its label, because several screens build their captions the same way. LevelStartScreen and ShopEntryController get the same fix.

The catch is that an active-only lookup can return null if the button itself is inactive at that moment. In ItemDetail, SetActive(true) runs before the lookup, so that case is fine. In LevelStartScreen, the caption is set before takeMeHereButton is activated. In ShopEntryController, the labels are cached during setup. Both still need a look to confirm the buttons are active at those points.

A test should set the language through the saved prefs, then open these screens. It should check that the visible caption shows the translated text for that language.